The helper that decides whether a zip entry lies inside META-INF is called `v`. The name says nothing, so every call site in the APK verification code hides its intent: skipping manifest-excluded files, locating MANIFEST.MF and finding signature blocks. Give it a descriptive name so readers can follow the verification logic at a glance. Behaviour must stay exactly the same.

The internal static method `v(string name)` returns true only when the name is longer than "META-INF", starts with "META-INF", and has a forward or back slash right after that prefix. So "META-INF/x" passes and bare "META-INF" does not, as its doc comment says. It is used in three places. The first finds the MANIFEST.MF entry. The second filters entries before looking for .RSA, .DSA and .EC signature files. The third skips META-INF files when checking digests, because the manifest does not cover them. At each of these sites a reader has to jump to the definition to learn what `v` means. I'll rename it to `IsInMetaInf`, which reads naturally in both the positive and the negated checks. A comment at the call site would not help the other uses, so renaming is better.

The body stays untouched, so the slash handling and the length guard do not change. The method is `internal`, so I still need to search the rest of the assembly, and any test project that sees internals, for other references to `v` and update them too. Otherwise the build breaks. Existing tests of the predicate, if there are any, should just be re-pointed. They are worth keeping for "META-INF" alone, "META-INF/x", "META-INF\\x" and a look-alike such as "META-INFX/y", so the behaviour stays pinned.